In CardSkill, the direction checks for attack and hit effects keep the camera-to-target vector in a local named `boider`, which tells a reader nothing. It should carry a name that says what it holds, so the left/right side logic can be read and changed without guessing.

In two places, the attack-effect and hit-effect paths, the code takes `t.position - camera.position` and stores it in `boider`. It then crosses it with `camera.forward`, dots the result with `camera.up`, and sets `righe` when the value is above zero. The existing comment says the sign shows which side of the camera's vertical plane t lies on. The value is just the vector from the camera to the target, so I'll rename it `toTarget` in both places and touch nothing else. The same kind of cleanup is being done in other files, such as `dragPanel` and `iconObj`, which keeps this one narrow.

`righe` is also unclear, and the `? true : false` is redundant. I'm leaving both as they are on purpose, because the suffix comment and later uses depend on `righe`, and I don't want to widen the change. Behaviour stays the same: the strict greater-than comparison, the operand order and the effect path are untouched. No new test is needed beyond checking that the code compiles and that existing effect-direction checks still pass.